The pledges-due query ignores the donation campaign list filter. When specific campaigns are selected and empty campaigns are excluded, pledges from every other campaign still come back. Results should contain only pledges in the chosen campaigns, plus pledges with no campaign when that option is set, so reports are accurate.

The campaign clause in the where filter has four alternatives. Besides "no list given", "campaign is in DonationCampaignIDs" and "include empty and campaign is null", there is a fourth: the campaign is not null and IncludeEmptyDonationCampaign is false. Whenever the flag is false, that fourth alternative matches every pledge that has any campaign, so the list does nothing. When the flag is true, the list works and null-campaign rows are added. So the filter only behaves when empty campaigns are included. That looks wrong, not intended.

The fix is to drop the fourth alternative. Then, with a list given, a row passes only if its campaign is in the list, or if it has no campaign and the flag is set. When DonationCampaignIDs is null, everything passes as before. An empty list now returns nothing, or only null-campaign rows if the flag is set. Callers that send an empty list to mean "all" still need checking. Tests should cover a list with the flag off, which must exclude other campaigns and null campaigns, and the flag on, which must add null-campaign rows.